The game-over window's slide-in and slide-out callbacks name their tween parameters onGoTweenComp1 and onGoTweenComp2. These names say nothing about which tween they belong to. Hide reuses onGoTweenComp2 for a different tween than the one in Show, which makes it hard to tell which animation a callback ends. The parameters should carry names that say which tween completed: the container slide or the next-button fade. Behaviour should not change.

In Show, the container tween to the centre runs for 0.4f with ExpoOut. Its onComplete lambda takes a parameter named onGoTweenComp1, activates nextBtn, and starts a 0.1f colour tween on the button's UISprite. That inner tween's lambda takes onGoTweenComp2. Hide moves the container back to initPosY with QuartIn, and its lambda is also called onGoTweenComp2. Neither lambda body reads its parameter. The names are just a counter, and the shared "2" suggests a link between the fade and the hide slide that does not exist.

I'm renaming the parameters only. The two container slides get slideTween and the button fade gets fadeTween. They live in separate lambdas, so slideTween can be used in both Show and Hide. fadeTween is nested inside a slideTween lambda, so the two get different names. C# before version 8 rejects a nested lambda parameter that shadows an enclosing one, and distinct names keep the nested lambda clear of that rule. I could use discards instead, since the parameters are unused, but descriptive names document which tween ended. That is the point of this cleanup, and it matches the renaming going on in the sibling window controllers.

Nothing else in the file should move. The comment about the Next button staying hidden until the slide ends remains accurate. So do the durations, eases and the SetActive and defaultColor calls in the callbacks. No test can tell the difference. A compile check is enough to confirm there is no shadowing conflict, and a quick manual open and close of the window confirms the button still fades in after the slide.